A building button that has been set inactive becomes clickable again once its delay or cooldown finishes, because every collider is switched back on. Disabled buttons should stay unclickable until they are explicitly made active again, so players cannot start buildings they are not allowed to.

Right now the method that sets the active state changes the sprite colour between ActiveColor and DisableColor and turns the "Main" BoxCollider on or off, but it stores nothing. Later, another routine (probably the one that runs when the delay ends) finds every BoxCollider in the children and sets enabled to true without checking anything. So any button marked inactive while it was waiting gets its collider back, and the sprite still shows DisableColor. The two pieces of code simply disagree.

The fix is to keep the last requested state in a private field. It defaults to true so buttons that are never touched behave as they do now. The re-enable loop then applies that stored state and no longer forces true. I considered checking the sprite colour instead, but that is fragile. A test should make a button inactive, let the delay finish, and check that its colliders stay disabled. It should also check that an active button still re-enables.